Initialize(object mainGrid) swallows failures. When the argument is not a Grid, or when MainStatic.Initialize throws, the error is only logged and the caller carries on as if setup had worked. Callers need to be told, so a broken startup fails visibly instead of silently.

Right now Initialize asserts that the argument is not null and that the subsystem is not disposed, outside the try. Inside the try it casts to Grid and calls MainStatic.Initialize. The catch logs "Failed to initialize" and returns normally. Any caller therefore cannot tell a bad argument or a failed view-model setup from success, and it goes on with an object that is only half set up. The sibling implementation in the other file has the same swallow-and-log shape, so I am changing both to match.

The fix is to keep the log call and then throw a new Exception("Failed to initialize", ex), with the original as the inner exception so the root cause survives. Rethrowing the bare exception would also work. Wrapping, though, gives one consistent message at the boundary. The null and disposed assertions stay where they are, so their behaviour does not change. The doc comment needs updating to say failures are now logged and thrown on.

Callers that relied on Initialize never throwing probably need a look. A test should pass a non-Grid object and check that an exception comes back with the cast failure as its inner exception. A second test should make MainStatic.Initialize fail and check the same.